The command-line tools that drive the Mac project's plist and capability pages in Gtk each open Info.plist and Entitlements.plist with their own copy of the "read the file, or start empty if it does not exist yet" logic. Code elsewhere in the program also needs to know whether a widget can really be clicked, but that check is private to this file. The plist reading should be shared across the tools, and the clickability check should be usable from other parts of the program, so the tools behave the same way.

At present this file reads Info.plist and Entitlements.plist with File.Exists (path) ? PDictionary.FromFile (path) : new PDictionary (). The plist command repeats that expression for its own file. A missing file gives an empty dictionary, and pages can fill it and save it later. I am moving the expression into one static helper, ReadPlist, on the partial Program class next to the plist command, and calling it from both places here. That way the missing-file rule lives in one spot. I considered making it an extension on the file path, but a plain static on the partial class matches how this program is already built. The behaviour must stay the same: an existing file is parsed and an absent one yields an empty PDictionary.

Sensitive walks up the parents and returns true only when the widget and every ancestor are sensitive, with null ending the walk as true. Right now it is private. I am making it public and adding a doc comment so that other parts of the program can use it. Probably they want it to avoid clicking controls that a user could not reach. Callers of Sensitive elsewhere are still worth a check. A test should cover two cases: a disabled parent makes a child non-sensitive, and a project with no Entitlements.plist still opens with empty entitlements.